The axis position is computed from the encoder by folding any angle above 180 degrees back into 0..180. A reading at 270 degrees shows as 90, the same as a real 90. So the direction is lost and the two positions can't be told apart. The position should come out in -180..180, so 270 reads as -90.

SetPosition turns the encoder count into degrees by dividing GetEncoder(Axis) by CountsPerRevolution and multiplying by 360. When the result is over 180 it replaces it with 360 - value. That mirrors the angle around 180, so 270 and 90 both become 90, and anything past the half turn looks like it is on the other side. Only IsEncoderReversal flips the sign, so without it the position is never negative. Subtracting 360 instead keeps the same shortest-angle magnitude but keeps the direction too: 270 becomes -90, and exactly 180 stays 180 because the comparison is strict. The reversal inversion still applies after the wrap, and I need to update the comment that describes the range.

I'm not sure the encoder count is always within one turn. If it can go past a full revolution or be negative, a single subtraction won't bring the value into range. That needs a look. Anything reading Axis.Position that expects 0..180 should probably be checked. A test should pin down these cases: 90 gives 90, 270 gives -90, 180 gives 180, 0 gives 0, and with IsEncoderReversal set, 270 gives 90.